The check for whether a competition phase is an elimination phase is written twice. One copy is a private helper in the club attendance simulation, which uses it to raise a match's appeal. The other is a private helper in the match service, which uses it for forfeits and end-of-match processing. The two must give the same answer for a given competition and phase. The goal is one shared answer, so attendance and match results cannot drift apart.

The attendance simulation has its own private `EstCeUnMatchDElimination(id_competition, id_phase)`. It looks the competition up through `Competitions_SVC.RechercherCompetitionParId` and tests whether `Regles.RechercherPhaseDepuisId(id_phase, true)` is a `PhaseElimination`. If so, it adds 0.15 to `attrait` when `cm` is not null. `Matchs_SVC` has the same logic in a private overload that takes a `MatchJoue`. I'll keep the copy in `Matchs_SVC` and change it to take the competition and phase ids, because the attendance code has only `id_competition` and `cm.IdPhase`, not a `MatchJoue`. It needs to be `internal` so code in the same assembly can reach it. After that I delete the private copy here and call `Matchs.Matchs_SVC.EstCeUnMatchDElimination`.

Inside `Matchs_SVC`, the forfeit path will pass `match.ObjetMatch.IdCompetition` and `IdPhase`, and the normal end path will pass `cm.IdCompetition` and `cm.IdPhase`. The null checks stay as they are: an unknown competition returns false, and a null `cm` still skips the bonus. A test should check that an elimination-phase match and a league-phase match give the same result through both callers.